The paint tests build their UI objects with their own private helper. Other test suites already use a shared scene-building helper for the same job. This copy should go, so that every test creates sized RectTransform objects the same way and any fix to that setup is made only once.

Right now the UI helper in the paint tests makes a new GameObject that has a RectTransform. It parents the object with SetParent(parent, false) and sets sizeDelta to the width and height it is given. There is probably a shared SceneParts.Ui that takes a name, a parent, a position and a size and returns the RectTransform. I plan to keep UI as a thin wrapper around SceneParts.Ui. I'll pass 0 and 0 for the position and return .gameObject. That keeps every call site in the tests the same, and it is less churn than rewriting each caller.

The risk is in the details. I still need to check what SceneParts.Ui does with a zero position, its anchors and its pivot. If it sets anchors or an anchored position that differs from the defaults the old helper left alone, the paint-mapping tests could shift. For example, the drag on the 1024x768 canvas shown in an 800x600 rect at the screen's centre might no longer line up. The freestyle and eraser tests should still pass unchanged, but that alone is not enough to show the two helpers behave the same.